When the legacy counter settings in the config file (IncrementingBatchSuffix, IncrementingDocumentIdentifier, and the pair IncrementingDocumentIdentifierForDay / DocumentIdentifierForDayLastResetDate) are moved into the global counters store, each key is dropped from the config before the value is written to the database. If that write fails, the counter value is lost for good, and a later start cannot retry because the key is gone. The keys should leave the config only after the migration step has finished without error. Values that are not worth transferring should still be dropped as they are now.

In each of the three blocks, the migrator currently calls GetAndRemoveSettingOrDefault first. That call returns the stored value and also reports whether the key was removed, and config_was_modified is set from it at once. Only after that does the code parse the value and, if it is above 1, call CreateBatchCounterIfNotExists, CreateDocumentCounterIfNotExists or CreateDailyDocumentCounterIfNotExists. Every block sits inside a try with a catch on Exception. So if the database call throws, the key has already been removed from the config and the modified flag is already set. The value exists nowhere any more. A restart finds no key and has nothing to retry.

The cause is only the order of the steps. Read and remove are fused into one call that runs before the transfer. My fix is to read the value without touching the config, using _appContext.ConfigFile.GetSetting for the string values and GetDateSetting for the reset date. Then I do the transfer. Only at the end of the try body do I call GetAndRemoveSettingOrDefault, discarding its value and keeping only the removed flag for config_was_modified. I could restructure the helper or add a "put it back" step in the catch. But reinserting a value after a failure is more fragile than never removing it, and reusing GetAndRemoveSettingOrDefault for the removal keeps the existing "was it really there" logic as it is. The default values passed to the new reads match those the old calls used: string.Empty for the counters and DEFAULT_RESET_DATE for the date. So parsing and the 1900-date behaviour should not change.

Edge cases need care. The existing comments say a value that does not parse, or that is 1 or less, is still removed and the config still counts as modified. The removal must therefore run unconditionally after the if, not inside it, and it does. In the daily block, anything that throws before the removal now leaves both keys in place. That covers the database call, and also the date conversion through ToDateTimeOffset and TimeZoneInfo.ConvertTime. I think that is right, since a failed attempt should be retryable. If the first removal succeeds and the second throws, the config is left half cleaned. That was possible before too. What the catch blocks do with config_was_modified, and whether the config is saved afterwards, still needs a look. That decides whether an exception now leaves the flag false, as I expect.

The CreateXIfNotExists methods are named as though they do not overwrite an existing counter. If so, retrying on a later start after a partial failure should be harmless. That is probably true, but I should confirm it in the global counters code. Nothing outside this class seems to need changing, because the ConfigFile read methods already exist.

Tests should pin down the failure path. Make the global counters mock throw, then assert that the key is still in the config and that the migrator does not report the config as modified. In the daily case, check that both keys survive. They should also pin down the success path: the key is removed and the counter is created with the parsed value. And for "1", "0", empty or non-numeric values, the key is still removed and no counter call is made.